The app layer has fallen out of step with the core library's text types. The floating toolbar of the in-place text editor still points its superscript and subscript buttons at baseline values named Tren and Duoi. Its left, centre and right alignment buttons pass top-anchored justification values (TopLeft, TopCenter, TopRight). Other editor and page-setup code uses yet other names for the same ideas. The wanted outcome is that the app builds against the core's current naming, and that these five toolbar buttons keep doing what their tooltips say.

The floating toolbar is built in code, in a `MainWindow` partial. Each button is created with `NutNoi`, given a glyph from `Chu` and a tooltip from `Tip`, and wired to a handler. The superscript and subscript buttons call `ChiSoNoi` with `MTextBaseline.Tren` and `MTextBaseline.Duoi`. The three alignment buttons call `ApDinhDangSoanChu(null, …)` with `TextJustify.TopLeft`, `TopCenter` and `TopRight`. The neighbouring formatting code in the editor already compares against `MTextBaseline.Superscript` and uses `MTextStack.Khong`, `Cheo`, `Da` and `Xep`. So the same enum is spelled differently from one file to the next. The core is moving to one set of English member names, and every call site has to follow.

For the baseline buttons the mapping is direct: `Tren` becomes `Super` and `Duoi` becomes `Sub`. In the editor formatting code, `Superscript` becomes `Super`. That code already sends anything other than super to `BaselineAlignment.Subscript`, so pointing the toolbar at `Sub` keeps subscript on the subscript path. The stack values follow the same idea: `Khong` becomes `None`, and `Cheo`, `Da` and `Xep` become `Diagonal`, `Tolerance` and `Fraction`. That matches the '#', '^' and '/' separators they are chosen from.

Alignment needs more thought. The toolbar sets paragraph alignment, not where the block is anchored. The Top* values carry a vertical part that these buttons never meant to set. I'm passing `TextJustify.Left`, `Center` and `Right`, which say only the horizontal intent. I could have kept the Top* names if they had survived the core change, but using the plain horizontal values is closer to what each tooltip promises. I still need to check how `ApDinhDangSoanChu` reads the justify value. If it maps values back to an attachment point somewhere, a block already anchored at the bottom or middle must keep its vertical anchor and change only its horizontal one. That is the edge case I most want to confirm.

Other call sites move with this. In the page-setup dialog, `PageSetupStartKind.Device` and `Row` become `DefaultDevice` and `Existing`. The fallback row kind becomes `PageSetupRowKind.Layout`, though the nearby comment still says "first template row" and probably wants updating. The `reuseName` argument of `CreateNew` becomes `replace`. The duplicate-name flow stays as it is: first a try with false, then a retry with true only after the user answers Yes. Any other uses of the old names elsewhere in the app should turn up when the build runs against the core.

A test should pin down a few things. Pressing superscript or subscript on a selection must give runs whose `Baseline` is `Super` or `Sub` respectively, and `BaselineAlignment` must follow that. The alignment buttons must produce left, centre and right alignment without changing the block's vertical anchor. A stacked-text round trip should keep the stack kind in the "-s" tag and come back as `None` when stacking is toggled off.